The Billdate property on this LINQ to SQL entity in the EVTAVIA namespace has no setter. Rows loaded from the database get a value, but application code cannot set or correct a bill date before saving. Billdate needs to be assignable from code like an ordinary column.

Today Billdate has only a getter that returns _Billdate. The Column attribute maps it with Storage="_Billdate", so materialization writes straight into the field and loaded values appear. Code, though, has no way to assign the date. I'll add a setter that writes _Billdate only when the incoming nullable DateTime differs from the current one. That matches the shape of the getter-with-storage pattern and leaves the mapping attribute as it is. I won't add change-notification calls unless the class's other setters use them, and that still needs a look, because mixing the two patterns would be inconsistent.

Null must be accepted, since the type is Nullable<DateTime>. ModifyTime stays read-only, but its summary says it is "read-only like Billdate", so that comparison has to go. Billdate's own summary also needs rewording. A test should assign a date, including null, and read it back. It should also confirm that a database round-trip still fills the value.